A contact note with several lines doesn't survive a vCard write and read back. The line break isn't kept on its line, and a CATEGORIES value holding a comma-separated list comes back as one category. Notes and each category should round-trip intact.

Today the writer's EncodeVCValue and EncodeVCParamValue strip colons and escape backslash, semicolon and comma, but they leave line breaks raw. A multi-line note therefore spills onto a second line of the card. On the reading side, VCardReader undoes the escapes with chained Replace calls and never turns "\n" back into a break. For CATEGORIES it adds each ';'-separated component as one category, so "Family,Work" stays one string. I want the writer to normalise "\r\n" to "\n" and then emit "\n". The reader should restore backslash, comma, semicolon and n/N in a single regex pass. Chained replaces would wrongly turn an escaped backslash followed by 'n' into a line break. After unescaping, categories get split on commas.

One edge stays open. Splitting after unescaping means a category that itself contains an escaped comma is split anyway. The test turns a ContactDetail with a two-line note into vCard content, sets categories Family and Work on it, writes it through VCardWriter.CreateString and reads it back with VCardReader.ReadAsync. It pins one card, the exact note, and both categories in order.